The lookup that builds its WHERE text from the three values read from `back` breaks or matches the wrong rows when one of those values contains a quote or other SQL-special character. Such values should be treated as plain data so the query still runs and matches correctly.

Right now the method fills a `WhereParts` array in which the fixed fragments come from `StringTable.GetString` and the odd slots take raw values from `SingletonHolder106`, `SingletonHolder29` and `SingletonHolder1342`, each read from `back`. `InstanceHolder0523.JoinStrings` then concatenates them into `WhereBackSql`. Nothing transforms the values, so a stray apostrophe in any of them changes the shape of the statement. The fixed fragments probably supply the surrounding quotes, which is why the values go in raw.

Moving to parameters would be cleaner, but this method builds a single SQL string and passes it on. Changing that would touch code beyond this method that still needs a look. The smaller step is to pass each of the three values through `EscapeSqlValue` before it goes into the array. I still need to confirm that helper exists and reachable from here, or add it to this file. It should double single quotes and handle a null value without throwing. Tests should cover a value with an embedded apostrophe and an empty or null value, and check that ordinary values produce the same WHERE text as before.